The plugin SDK's cloud store never works. The shared store instance always reports itself as unavailable, even when the host exposes its cloud state API, so plugins cannot read or save text values by key. The shared instance should bind to the host's cloud state whenever that API is present.

Static field initialisers run in textual order. The Instance property initialiser currently sits above CloudStateType, ReadTextAsyncMethod and SaveTextAsyncMethod, so it runs first. Create therefore sees all three as null and always returns the Unavailable store. The comment on Instance already says this and already says that moving the line after the MethodInfo fields fixes it. I could make Instance lazy, or put the binding in an explicit static constructor. Either would also work, but moving the declaration is the smallest change and keeps the class shape the same. The cost is that correctness now depends on declaration order. I will replace the old comment with one saying that Instance is bound once when first touched. The new comment also mentions ResetToDefaults rebinding, and I still need to check that this matches what ResetToDefaults actually does.

Any other static fields that Create reads also have to be declared above Instance, so I should check the rest of the class. A test should run against a host where CloudState resolves and assert that Instance.IsAvailable is true. It should also confirm that TryReadTextAsync on a missing key returns null, and that ReadTextAsync on a missing key returns an empty string.